The audio manager test for PostEventAsync uses async/await with Task.Delay, so the UniTask continuations run on whatever thread, not on a pumped frame loop. That differs from how Unity resumes awaits. It should instead check frame by frame on the test thread that posting waits until the sound stops.

Right now PostEventAsyncWaitsUntilStopped is an async Task test. It starts audio.PostEventAsync(Event(7)) and sleeps through Task.Delay(50), then checks that the posting is not yet complete. After audio.Last.End() it awaits the result under a five-second TimeoutWithoutException. Nothing runs Application.RunFrame in this test, so any Yield or Delay inside the posting probably depends on some other scheduler rather than the host frame loop. Real Unity resumes on the main thread on a later frame, and this test does not model that. The wall-clock sleep also makes the "still pending" check depend on timing.

I'm switching it to a plain void test. It advances one frame with Application.RunFrame(Frames.DeltaTime) and then asserts that the awaiter has not completed. After End, it drives the timeout-wrapped task with Frames.Pump, which runs frames on the calling thread until the task is done and gives up after 1000 frames. The test still expects (false, true). The System.Threading.Tasks using goes away. Other tests get the same conversion, so Frames has to exist as a shared helper.